The note list's selection only tracks notes, so a comment row the user selects cannot be part of it. Selecting notes or comments should both feed actions such as export. A comment should stand for its parent note, and a note should never be exported twice.

Right now NoteList.NotesListSelectedItems is an ObservableSet<NoteItem>, so only note rows can live in the selection, and CommentItem rows have no place there. The export code reads item.Note from each selected entry, and NoteItem exposes Note only as an internal property. To let comments join the selection, I want a small shared interface saying "this row belongs to this note." Both NoteItem and CommentItem implement it, and the set's element type changes to it. I don't want a common base class, since both rows already derive from BindingSource.

On NoteItem I keep the internal Note property as it is. I add an explicit interface implementation that returns it, so existing internal callers keep working. CommentItem has to expose its parent note the same way, and that needs checking. Once a note and its comments can all be selected together, the same Note can appear more than once. The export paths therefore have to apply Distinct after the Select. They still drop null entries first and fall back to all project notes when the selection is empty. A test should select a note plus one of its comments and check that the note is exported once. It should also check that a selection of only a comment exports its parent note.